The packet classes do not agree on what to call the members of hs_network._e_packet_type. This file tags its requests and responses with E_REQ and E_RES. Other packet files use REQUEST/RESPONSE, RES/CMD, NORMAL, pkt_base, lcs or packet_lobby_tcp_inform for the same kinds of packet. Reading or writing a packet means knowing which spelling that file happens to use, and the names drift further apart over time. Every packet constructor should refer to the packet kind through the single lowercase naming (req, res and so on), with each packet keeping the kind it has today.

Every packet constructor in this file does two things. It assigns base._pk_type to a member of hs_network._e_packet_type, then calls set() with its lcs_sys message id. The note-edit, coupon-reward, TDollar history and redeem, ticket history and live ticket history packets all use E_REQ for their _REQ class and E_RES for their _RES class. After that, some constructors set string fields to "" or allocate lists so that WriteContent and read_list have non-null targets. Only the packet-kind reference is the problem.

The same enum is spelled differently wherever I look. Login code uses REQUEST, RESPONSE and INFORM. Career and chat packets use RES and CMD. Club option structs use NORMAL, tournament detail structs use pkt_base, a few lobby helpers use lcs, and club info structs use packet_lobby_tcp_inform. The target naming is one lowercase set: req, res, cmd, info, none, pk_struct and lobby. This file's part of that is simple: E_REQ becomes req and E_RES becomes res. Nothing else in the constructors needs to move.

The enum could instead carry the old spellings as aliases, so call sites keep compiling untouched. I'd rather not. Aliases would keep the drift the task is meant to end, and any new file could pick whichever spelling it saw first. Renaming at the call sites leaves one name per kind. It also makes any spot I miss show up as a build error instead of quietly surviving.

The mapping has to keep each packet's meaning, not just its spelling. In this file the mapping is direct, since every _REQ class is a request and every _RES class is a response. I must not let a request become cmd or a response become info while editing by hand. The assignment also stays ahead of set(), as the comments in the note-edit constructors describe. I don't know whether set() or the serializer reads _pk_type. If it does, the order matters and I shouldn't shuffle lines. The string and list defaults after set() stay exactly as they are.

The wider job is a project-wide sweep for every old member name, including the files I haven't opened yet. The enum declaration itself still needs a look. If the packet kind ends up on the wire or in a lookup table keyed by its value, the renamed members must keep the same underlying values as the old ones. Otherwise the client and server will disagree even though everything compiles. I can't confirm that from this file alone, so I'll check it where the enum is declared.

For tests, I'd construct each packet in this file and assert two things: _pk_type is req for the _REQ classes and res for the _RES classes, and the message id matches the lcs_sys constant passed to set(). A write-then-read round trip through WriteContent and ReadContent should produce the same bytes as before the rename. That pins down that only the names changed, not the encoding. A grep-style check in the build for the retired spellings would catch any later drift back.